Music and sound-effect volumes are not kept between sessions when they sit between whole numbers. Setting 0.7 works for the current session, but on the next start it comes back as 0, and sounds fall silent. Fractional volumes should be saved and restored exactly, so players keep the level they chose.

Today the volume setters store the value with PlayerPrefs.SetInt after casting to int, so anything below 1 is saved as 0. The cached musicVolume and sfxVolume keep the real value until restart, and the init code then reads them back with GetInt. I want the setters to call SetFloat with the value as given. The first-run defaults, though, are still written as ints under "FishM" and "FishS", and I don't want to change that path. So on load I read with GetFloat and fall back to GetInt of the same key. That covers both fresh installs and saved floats. The language code stays an int.

The sound player also truncates sfxVolume to decide between mute and full. It should now play at the real value, capped at 1, and SoundCondition should mean "above 0". A test should set 0.5 and 0.25, start a new game instance, and check that both values come back unchanged.